The code that builds and parses the engine configuration messages has record sizes written in by hand: 8, 16, 24, 64, 168 and others, plus a local SIZE_MGMT_RPT_ENGS in the general-properties writer. The same layout size is repeated across the writers and readers, and some of the names do not match what the record is. Each record size should be stated once in a shared, clearly named place. That way the writer and reader for a record cannot fall out of step, and the message layout can be read straight from the code.

In the general-properties writer, I first write the header and then advance currentOffset by a bare 8. Then, for each entry in m_mxLinkList, I write one matrix-link record and advance by SIZE_MGMT_RPT_ENGS, which is 24 according to the comment. The matching parser in another file returns a literal 8 for the header and a literal 24 for each link. The name SIZE_MGMT_RPT_ENGS describes an engine report, not a matrix link, so it misleads the reader. The fabric, device and host code has the same pattern with 16, 168, 144, 64, 56, 208 and 128.

I'm moving these values into SsMgmtConst, with names tied to each record: SIZE_MGMT_CONFIG_ENGINE_GENERAL_PROP_HEADER, SIZE_MGMT_CONFIG_ENGINE_ONE_MATRIX_LINK, and so on. Then the writer and the parser use the same symbol. That is better than keeping per-class locals, because it puts one definition behind both sides. The numbers must stay the same: the header constant has to be 8 and the matrix-link one 24, since the bytes written do not change. The 24 in the comment should point at the new name. The local SIZE_MGMT_RPT_ENGS probably becomes dead and should be checked for other uses. A useful test would pin each constant to the number of bytes its writer actually emits, and would round-trip a message with zero and several matrix links to confirm the offsets and the remaining length still agree.